In the environment-type switch that collects scene lights, the Sun and Dome branches use the opaque local names `light1` and `light2`. These should be renamed to say which light each one holds. Behavior must stay exactly the same. The goal is readability and easier maintenance.

The switch on EnvironmentType fetches a plugin from the renderer in each case. The Sun case asks for a SunLight named "SunLight", and the Dome case asks for a LightDome named "LightDome". Each case adds the light to `lights` only when it is not null. The locals are called `light1` and `light2`. The numbers carry no meaning, and a reader has to look back at the declared type to tell which light is which. I'll rename them to `sunLight` and `domeLight` so they match their types.

This is a pure rename inside each case block. The lookups, plugin name strings, null checks and the `break`s all stay as they are. Each variable's scope is the whole switch block, but it is only used in its own case section, so no other references need updating. I should still check that no other variable called `sunLight` or `domeLight` is declared elsewhere in the same switch, because that would clash. A test isn't really needed beyond the existing behavior still passing: with the Sun or Dome environment selected, the matching plugin should still be collected when present.